The method that builds the weight-variable property map for the selection control uses throwaway names (t1, t2, list1, list2). That makes it hard to tell which type goes with which property list. Rename them to descriptive names, with no change in behavior.

The method builds a dictionary from Type to a list of PropertyInfo and assigns it to _selectWeightVariableControl.DisplayedProperties. It holds the TreatmentData and ForestData types in t1 and t2. The property lists are list1, which has VolumeCut, and list2, which has Volume. A reader has to trace each variable back to its declaration to see that t1 pairs with list1. Mixing up the pairs would quietly show the wrong property under the wrong type.

I'm only renaming the locals to treatmentDataType, forestDataType, treatmentDataProperties and forestDataProperties. I could also rewrite the setup as a collection initializer, but that would change the structure of the code and not just its names, so I'm holding it back for now. The pairing, insertion order and property lookups all stay the same. Nothing outside this method refers to these locals, so no other code needs changes. Existing behavior checks that the control gets VolumeCut under TreatmentData and Volume under ForestData should still pass unchanged.